The entry extension helpers are cluttered with throwaway locals. Several loops first store an enumeration in a variable named `chs` or `es` and then iterate it, a path builder uses a `StringBuilder` named `sb1` and a one-use temporary, and the property conversion checks for `byte[]` and then casts again with a fallback that can never run. None of this changes behaviour, but it makes the helpers harder to read and review. The goal is to tidy these methods so they read directly, with identical results for every caller.

The helpers in VALMELOR.Logical.Extensions repeat the same shape. `TotalLength`, `CheckedCount`, `ContainsChild` and `GetEntryByName` each assign `entry.Enumerate(...)` or `parent.Enumerate(false)` to a local before looping over it, and `Enumerate` itself does the same with `entry.Children`. Each of those locals is used exactly once, right away, so the loop can iterate the expression directly. `Enumerate` is a lazy iterator, so this changes nothing: iteration still starts when the loop begins, and `Children` is still read once per call.

The property conversion branch is the only spot with a small logic issue. It checks `vv is byte[]` and then writes `vv as byte[] ?? new byte[0]`, but that fallback can never be reached because the type check has already passed. A declaration pattern, `vv is byte[] bytes`, gives a non-null typed variable and removes the dead fallback. The earlier `string.IsNullOrEmpty(vv?.ToString())` guard is still evaluated first, so whether a value gets added at all stays the same. The text branch still uses `vv?.ToString()`, and the `?.` there is redundant after that guard. I'll leave it alone to keep this change narrow.

In the path builder, the `StringBuilder` is renamed from `sb1` to `sb`, and the popped value goes straight into the append with no temporary `n`. Stack order and the "/" prefix stay as they are, so the paths it returns are the same. I'm not splitting the loop into LINQ or `string.Join`. Joining with "/" would drop the leading slash unless I add it back, and the risk isn't worth it for a cleanup.

No signatures change, so callers elsewhere should need nothing, though other files in the same sweep probably get similar tidying. Tests should pin behaviour rather than structure. `TotalLength` and `CheckedCount` should give the same totals on a small tree with mixed check states. `ContainsChild` should find a nested ID but not the root's own ID, since it enumerates without self. `GetEntryByName` should stay case-insensitive. The path should keep its leading "/". A `byte[]` property should become a picture stream holding those bytes, and a string property should become text.